When the event thread fails to get both of its native event handles, it leaks whichever handle it did obtain. Also, if the thread is still running while the handler was never marked okay, shutdown does nothing and leaves the thread behind. Shutdown should stop the thread whenever it is alive, and a failed setup should release any handle it obtained.

Right now the constructor leaves bisOkay false, and only EvtThreadProc sets it once it has both native handles. FinishTread only signals AutoResetShutDownEvt when the global handler exists and bIsOk is true. If setup is partial, or the thread has started but hasn't reached the point where it sets the flag, FinishTread skips shutdown entirely and the thread can keep running. I'll widen the condition to also proceed when this.evtThread.IsAlive. That targets the real question, "is there anything to stop", instead of relying only on a success flag. The existing timeout fallback flag still covers the case where the auto-reset event is missed. Because the condition now reads evtThread, I'm assuming the field is always assigned before FinishTread can run; that probably holds if the constructor starts the thread, but it still needs a check. I also need to update the constructor comment so it describes the new condition.

In the failure branch of EvtThreadProc, "could not get all event handles", whichever of hS7EpaApiLogDevEvt or hS7EpaApiLogNameEvt is non-zero stays open. I'll wrap each non-zero one in an owning SafeWaitHandle and dispose it, which closes the handle without adding a separate P/Invoke. Tests should cover two things. First, a partial-acquisition failure closes the handle that was obtained. Second, FinishTread stops a live thread even when bIsOk is false.